Every SignalR hub in the test suite and the examples has its own copy of the same plumbing. Each one builds a hub with a caller context for a connection id, calls a method, and signs a fresh connection in. The only difference between copies is the hub type. These copies have already drifted: the analog-values sign-in derives the password from the login, while the others take it explicitly. I want one shared way to call any hub and sign in on any hub, for both tests and examples. Existing tests should keep their meaning, and adding a hub should not mean another copy.

Right now the shared test helper offers Call and SignIn, but both are tied to GeoDataHub. Call creates a GeoDataHub with a HubCallerContext over a HostRequest and the shared Clients, then runs the delegate inside a using block. SignIn makes a Guid connection id and calls AuthenticateAndGetClientData with the given login and password, defaulting to "operator"/"operator1". ConfiguratorHub tests can't use these, so they carry Cfg and CfgSignIn, which copy the same construction and hard-code the operator credentials. AnalogValuesHub tests carry Av and AvSignIn. AvSignIn takes only a login and builds the password as login + "1". The examples repeat the pattern three times: Call for GeoDataHub, CallConfigurator, and CallAnalog. Each does the same before/after call-count bookkeeping, WaitForCalls and console printing.

The cause is only the hard-coded hub type. The body doesn't depend on anything specific to GeoDataHub apart from AuthenticateAndGetClientData. So I'll make the shared Call generic over THub, constrained to Hub and new(), so the object initializer still works. SignIn<THub> needs AuthenticateAndGetClientData, so its constraint is BaseHub and new(). BaseHub probably derives from Hub, which the nested Call<THub, object> call relies on; I'll confirm that when compiling. The existing non-generic Call and SignIn stay as one-line forwarders to the GeoDataHub instantiation, so GeoDataHub tests that call them don't change.

I'm keeping Cfg and Av as thin expression-bodied wrappers over Call rather than rewriting every call site. They keep the test bodies short, and they fix the hub type so lambdas like hub => hub.GetSegments(id) still infer. A bare generic Call with a lambda argument couldn't infer THub. Inside the wrappers the argument is already a typed Func, so inference works. CfgSignIn and AvSignIn go away completely, and their call sites switch to SignIn<ConfiguratorHub>() and SignIn<AnalogValuesHub>(). The operator defaults match what CfgSignIn hard-coded. The mechanic sign-in now passes "mechanic1" explicitly, which is the value AvSignIn used to build. With both removed, the analog test file no longer needs the SignalR using directives.

The examples get the same treatment. One generic CallHub<THub, T> does the printing, and Call, CallConfigurator and CallAnalog forward to it. It has to return the result, because CallConfigurator already returned T, and CallAnalog now returns object where it used to be void; its existing statement-form call sites don't mind. The printed line takes the hub name from typeof(THub).Name. Configurator and analog output stays the same as before ("ConfiguratorHub.title", "AnalogValuesHub.title"). GeoDataHub output gains a "GeoDataHub." prefix, which is a small visible change I accept for consistency. Those examples also need their now-unused usings cleaned up.

There is one edge case in the examples. Call takes Func<GeoDataHub, object>, so CallHub's T is object there, and that matches the old behaviour. I need to check that nothing else still calls a removed helper; the other hub tests and examples not touched here still need a look for leftover copies.

Behaviour under test shouldn't move at all. The ConfiguratorHub tests still build a fresh hub per call with the shared Clients and the same caller context. They sign in as operator, and ApplySystem still reads the hub context from GlobalHost. Running the existing ConfiguratorHub, AnalogValuesHub and GeoDataHub suites unchanged is the real check. In particular, the mechanic test must still get an empty GetIntialAnalogValues result, which shows the explicit password matches the one derived before.